The two places in the petals regrouping manager that spawn the ten-petal "flower" wrap the instantiate call in a cast that isn't needed. It adds noise and may trigger redundant-cast warnings. The spawning code should read cleanly and behave exactly as it does now.

Both the branch where m_onePetalList reaches 10 or more and the later branch in the animation flow create the flower with (GameObject)Instantiate(m_tenPetalsPrefab). They then scale it to 0.4 when m_tenFlowerList is empty. If m_tenPetalsPrefab is declared as a GameObject, which I should confirm in the field declarations, Unity's generic Instantiate already returns a GameObject. In that case the cast is dead weight. If the prefab is typed as a plain Object, dropping the cast would break compilation. So that declaration is the one thing I need to check before touching anything. I could change the field types instead, but that is a bigger change for no gain.

The fix is just removing the cast at both call sites so they stay consistent. Nothing at runtime changes: the same prefab is cloned and assigned to m_tenPetals, and the scaling logic after it is untouched. The check is that the project compiles. It is also worth a quick look that flowers still appear and scale as before in both the ten-petal and the partial-flower paths.